The barcode printing test cannot tell whether the printer name reaches mspaint as one argument or several, because the logged call is space-joined. It also never checks an empty cutter printer name. The test should pin each argument's exact boundaries and cover the empty-name case.

Today the test sets `PrinterNameCutter` to `Cutter "1"`, calls `PrintingManager.Instance.PrintBarcode()` once, and expects the log to read `/pt C:\Users\shop\barcode.png Cutter 1`. In that form, "Cutter 1" as one argument looks the same as "Cutter" and "1" as two. An empty printer name would simply vanish from the line. So the assertion cannot catch a quoting regression in how the arguments are built. It also drops the quotes inside the name without showing whether that is correct.

I want each argument logged inside its own brackets, so the expected text becomes `[/pt][C:\Users\shop\barcode.png][Cutter 1]`. I also add a second call after setting `PrinterNameCutter` to an empty string. It must log `[]` as a real third argument, not lose it. The fake mspaint that writes `MSPAINT_LOG` has to print the arguments this way. I still need to check where that helper is defined and update it. The `finally` block that restores PATH and clears `MSPAINT_LOG` stays as it is.